Turning Music, Sound or Vibrate off in settings should only change the player's stored preferences in DataManager. Today the toggles are also tied to zeroing the Music, UI and SFX category volumes in the audio controller, which couples saved settings to the audio engine. Settings handling should not depend on that.

The test SettingsFlipTheStoredSettingAndTheVolume signs in as a guest, flips the settings, and asserts that DataManager.Instance.Music, Sound and Vibrate are false. It also asserts that AudioController.GetCategoryVolume returns 0 for "Music", "UI" and "SFX". So the expected behaviour is that the toggle writes the preference and also changes global audio category volumes. The settings change I am making removes that second job, so the volume assertions no longer describe what the code does.

Where the audio side picks up the preference instead probably lives in other files. I need to check those callers so muting still takes effect in play. In this test I rename it to SettingsFlipTheStoredSettings and keep only the three DataManager assertions. That pins down the stored flags and nothing about the audio engine's state. Whether the muted preference is honoured at playback belongs in a separate test closer to the audio code, if one is needed.